Each of the three draw-call transforms (world, view, projection) goes by several names in the TransformState enum, but every spelling is currently its own value. A transform set under one name does not reliably match code that checks for another. Every name for the same transform should be interchangeable.

Today TransformState gives each alias its own number, from Projection = 1 through WORLD = 12. The Gfx setter works around this with a ToSlimDx switch that folds the names into the SlimDx variants. That switch misses PROJECTION and WORLD, so both fall through to the default case unchanged. Any consumer that switches on the enum, such as the render setup's SetTransformRef and GetTransform, probably sees mismatched values whenever a caller uses a spelling the mapping does not know. The real fault is that these are aliases pretending to be distinct states.

I would rather make them true aliases. Ms2Ws, Ws2Cs and Cs2Ss take the values 1, 2 and 3, and every other name is defined in terms of them. ToSlimDx then has no job left, so I delete it and pass t straight through.

This has a cost. Any switch that lists two aliases of the same transform now fails to compile because of duplicate case labels, so the render setup code and other switches need a look. None stays at 0.

A test should set the world, view and projection transforms under each spelling and check that the same matrix lands in the same slot.